The max dual airflow arrays are named as if they hold list indices, like the other airflow fields, but they actually hold the raw 16-bit m³/h value. That misleads anyone reading or changing the AFS table code. Rename them so the names match what they store.

Most per-record AFS arrays hold a list index that is converted with GetIndexvalue and GetValueFromIndex. Examples are AirFlowSingleIndex, AirFlowDualIndex and PressureSingleIndex. AirFlowDualMaxIndex and AirFlowDualMaxDefaultIndex are different. They are filled from columns 11 and 12 as a raw 16-bit value with no conversion, written back as low and high bytes, and compared directly, halved, against the converted dual airflow in the warning. The comments already say it is raw. The "Index" suffix is simply wrong, and someone could wrongly pass it through GetValueFromIndex. I could add a comment instead of renaming, but the name shows up at every use site, so fixing the name is clearer.

Here, the step that copies defaults into the working record must use AirFlowDualMax and AirFlowDualMaxDefault. I also need to update every other declaration, allocation, load, save and grid read-back to the new names, or the build fails. Behaviour stays the same. A simple check is that loading a default table, saving it and reloading it keeps bytes 11 and 12 exactly as they were.